The synchronizer's trip-type names say the opposite of what they mean. A closing inside the synchronizing region is labelled "NotTrip", yet that is the case that passes, and "Trip" and "StartOnly" are just as unclear. These names show up as text in the nominal column, so testers read misleading labels. We want inside the region called TRIPPING, the tolerance band called ANY, and outside called NONTRIPPING. Pass/fail results, nominal evaluation and cell colours must keep working exactly as before. The point is that labels, colours and verdicts all describe the same thing.

Today the fault-frame result takes GetTripType at the point (measured frequency minus System 1 frequency, measured RMS minus System 1 voltage). It marks the point Passed only when the result is NotTrip. Every other value is Failed. In CalcTestPointTimes, Function points are forced to NotTrip, and other points use GetTripType on their position. The nominal cell then shows stts.ToString(), coloured light yellow for StartOnly, light blue for NotTrip, and light green for anything else. The logic is sound. The vocabulary is the problem: "NotTrip" is the good, in-region closing, and the string the tester sees says the reverse.

I'd rather rename the enum members themselves than put a display mapping in front of them. The nominal text comes straight from ToString(), and another evaluator compares OutputNom.PositiveInfinityValue against these ToString() values. A separate display label would split the shown text from the compared text. Renaming keeps one source of truth. The mapping follows the current meaning. NotTrip becomes TRIPPING, which passes here and, in the evaluator, passes when a trip was seen. The old "always passes" nominal becomes ANY, the tolerance band, which takes the yellow colour that StartOnly had. NotInRange becomes NONTRIPPING, which passes only when no trip was seen and falls into the green branch. The distance zone types are being moved onto the same STARTING/TRIPPING/NONTRIPPING wording in the same sweep.

The comments here need rewriting along with the code, because they currently describe NoTrip, StartOnly and trips. The colour expression keeps its shape: ANY, then TRIPPING, else green. Any enum value beyond these three would still land in green, so I should check that GetTripType can only return the three. Nominal strings stored in saved test documents would still hold the old names and no longer match after the rename. That needs a look, and possibly a migration.

Tests should pin down the following. A point inside the region gives TRIPPING, a Passed state and light blue. A tolerance-band point gives ANY, Failed and light yellow. An outside point gives NONTRIPPING, Failed and light green. A Function point always gives TRIPPING whatever its position. The nominal text should equal the new names exactly, so the evaluator's string comparison still passes and fails in the same cases as before.